The convenience wrappers around the full Migrate overload (plain migrate, failover, move and migrate-with-failover) pass "no datastore" by casting null to DiskPartition. This ties them to one storage type. As the datastore parameter of the full overload is being generalized elsewhere, they either fail to build or depend on a type they do not use. They should keep meaning "no target datastore" with the same flags as today, whatever type the datastore parameter has.

Each wrapper forwards to the ten-argument Migrate with an explicit DiskPartition-typed null in the datastore slot. The comments say what flags each wrapper passes: plain migrate only sets doMigrate, failover forces autoOn, move forces no suspend and a shutdown, and the combined case leaves disk copy and suspend off. The cast exists only to select an overload or satisfy the parameter type. Once that parameter stops being DiskPartition, which the other changes probably do, the cast becomes a compile error or quietly binds to the wrong overload. I will pass a bare null so the wrappers follow the parameter's declared type. I will not swap in a cast to the new type, because that would recreate the same coupling.

A bare null is only correct if exactly one Migrate overload can take ten arguments with a reference type in the third slot. If another overload with the same arity survives, the call becomes ambiguous or binds differently, so I still need to check the full overload set after the signature change. The boolean arguments stay exactly as they are. A test should call each wrapper and confirm that the resulting MigrateVMActivity has no datastore and carries the same migrate, move, failover, autoOn, suspend, shutdown and system-disk flags as before.